Coverage is thin for the Discover page and the squad workflows in the LiveScout premium UI. There are no tests for the Discover cards, the refined results a card opens, or the "why" explanation. Untested too are the squad target modes (upgrade, depth, future) and their rationale, the squad players table with its compare and open-in-search actions, and the upgrade finder. These tests also need to run under Mono's WinForms, which behaves differently from .NET when binding grids and when drawing message boxes. Add tests for these flows that pass on both runtimes, so regressions in these screens get caught.

Today the test helpers assume .NET WinForms. Texts collects a control's Text plus all its descendants' Text. Mono's message box draws its message itself rather than putting it in a child label, so a test that runs a MessageBox through Modal never sees the message. I'll check whether the root's type name is MessageBoxForm, and if so read its private msgbox_text field through TestSupport.Get and put it first. Matching on the type name is crude, but that type is internal to Mono, so I can't reference it.

Modal currently waits for the first visible modal form that satisfies ready. It stops the timer, records the texts, runs act, and closes the form. The upgrade finder is the problem. Changing its checkbox and reading the grid is enough, but some flows open a second dialog after the first, and once the timer is stopped that dialog would block forever. So I'll keep the timer running. I'll remember the first form and apply ready only until one is found. Later dialogs get recorded and closed straight away, and act runs only on the first. I'll return all the recorded texts joined by newlines. An exception thrown by act inside a timer tick would otherwise vanish into the message loop or crash it. I'll catch it, let open() return as the dialog closes, and then rethrow it with ExceptionDispatchInfo so the stack trace survives.

Grid binding is the other Mono gap. Mono's DataGridView makes no column for a DataTable column added after binding, and it only binds at all if the grid had a parent when DataSource was set. In SquadForm I'll call EnsureSquadSearchColumns up front and then rebind the main grid. A small Rebind helper sets DataSource to null and back. The squad players grid on the tab page needs the same rebind before its rows are counted. The other route, changing production code to rebind, is wider than a test fix, and .NET doesn't need it.

The Discover test has one catch. Showing the form would fire its Shown handlers, which start reading the save, so it stays hidden. Buttons on a hidden form may not respond to PerformClick, so a Click helper invokes the protected OnClick through TestSupport.Call instead. That also covers the LensDiscoverCard controls, which I assume derive from Button since the helper takes one; that still needs a look.

The new tests should pin down the following:
- Discover card counts and previews for the loaded sample players: "3 players" and "Leading target: Carl Vos" for high-growth, the empty-save message for wonderkids, and "Data unavailable" for smart-buys.
- The results a card opens, narrowed by the age and position combos, and the "+50 headroom · Age 19" text in the why dialog.
- Upgrade target mode with CA only listing Eva Novak at 80, with an explanation dialog, and compare selecting ids 1007 and 1005 and navigating to Compare.
- Depth and Future modes reordering the list with their own scores.
- The squad players tab holding five rows, comparing two selected rows, and opening the squad in the search grid in the expected order.
- The upgrade finder refusing a starter who lacks weighted attributes, then for Carl Vos showing "Replace Carl Vos" with six rows once the checkbox is cleared.

Asynchronous scans are awaited with Pump on the discovery snapshot, on the grid having rows, or on squadReadyKey matching SquadSearchKey.